In the reservation screen, the code that reads a row's order state still casts the bEtat cell's Donnees to an object array before taking its first element. The same redundant cast appears in three handlers and in several other screens. It clutters the code and hides the real type. The state should be read by indexing Donnees directly, with behaviour left exactly as it is.

Three places read the state of the selected row the same way: the handler that fills the browse context, the handler that enables or disables buttons after a valid selection, and browse_EventSuppression. Each one takes the bEtat cell of this.browse.Items[this.browse.Selected], casts its Donnees to object[], reads element 0 and casts that to CdeClientState. Donnees is probably already exposed as an object array, which would make the inner cast a no-op and the source of redundant-cast noise. Other screens repeat the pattern on Donnees and on ContextDatas and ContextReturnDatas, and those get the same cleanup.

I keep the outer cast to CdeClientState, because each element is still an object and needs unboxing. I also keep the comparisons with Nouvelle, Annulee and ANNULE_AUTO and the e.Cancel assignments as they are. Nothing should change at run time. If a cell held something other than an object array, the old cast would throw, and direct indexing would either fail to compile or fail at the same point. It is worth confirming that Donnees is really declared with that array type before relying on this. A test should check that the state read from a new, a cancelled and an auto-cancelled row still decides editing, cancelling and deleting as before.